When the pager has no rows to show, clicking its "last page" or "next page" button should leave it on the first page. It must not move to an invalid page index, which would break the paging.

The existing pager test covers a pager with data: it moves forward and then returns to index 0 with btnPageFirst and btnPagePre. No case covers an empty data source. My guess is that with a total of 0, CalculatePage produces a page count of 0. The last page is then probably taken as the count minus one, so btnPageLast lands on -1. The next-page check may also not stop at an empty range. I still need to read PageControl's handlers to confirm this. The fix belongs there: the target index should be held at zero or above. Guarding only in the button code would leave PageIndex open to the same bad value from other callers.

The test builds a fresh PageControl with PageSize 20 and a DataSourceEvent that reports 0, then calls CalculatePage. It reaches the DuiPageControlEx buttons by field name, clicks btnPageLast and then btnPageNext, and asserts that PageIndex is still 0.